Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two instances deserialized from identical JSON therefore count as unequal. Equality and hashing should treat matching extension data as equal, so dictionaries, sets and test assertions behave as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the expando, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash too. The comments say the two were kept in step on purpose, so the contract holds. The result is still wrong: identical payloads never compare equal unless they share the same expando instance. Comparing the expando's members one by one would be fiddly and would have to handle nested values. The backing `_jsonExtensionData` is a JToken, so I'll use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash. That keeps structural equality and hashing consistent with each other.

The comparison runs on `_jsonExtensionData` but the hash is still guarded by `AdditionalProperties != null`. I need to check that the getter returns null exactly when that field is null, or that the comparer copes with a null token. If it doesn't, two equal objects could get different hashes. The same edit applies to every model class that uses this pattern.

Tests should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes. They should also check that a differing extra value makes the objects unequal, and that objects with no extra data at all still compare equal.